Several local variables across the add-in have cryptic or meaningless names: `classcc`, `nn`, `nnn`, `wvds`, `booky`, `sss`, `icp1`, `pphraph`, and one with a non-ASCII spelling. This makes the code hard to read and review. Rename them to descriptive names that say what each one holds. Behaviour must stay exactly the same. Only readability changes.

In the lesson-start handler, the dialog instance is called `classcc`. It is a `Lesson.ClassroomChooser`. The code shows it modally, reads `ActivingLesson` into `ActiveLesson` on OK, and checks `ShowSlidesChecked` before `ShowPresentation`. The name says nothing useful, so I'll call it `classroomChooser` to match its type. The same problem shows up in other files, and I'll fix those in the same pass. `nn` and `nnn` become `expressionsJson` and `sitesJson` because they hold JSON from app settings. `wvds` becomes `videoShape`, `booky` becomes `tableCells`, and `sss` becomes `firstSlideId`. I'll also fix misnomers such as `imagePartId`, which actually holds an image part, and `relationshipnId`.

These are purely local renames, so no public surface or call site outside each method is affected. I'll leave property names like `ActivingLesson` alone, because renaming those would ripple into other types. In each method I must replace every use consistently. For example, the overlap check in the web-video code references `wvds` six times, and a missed occurrence would break the build. No new tests are needed. Building cleanly and running the existing behaviour (starting a lesson, inserting a web video) unchanged is the check.